The property results screen lets a guest open filters and pick a sort, but the view model behind it does almost nothing with those choices. The filter screen cannot toggle a choice, clear all, apply, or tell whether its buttons should be enabled. It cannot show per-category or total counts either. No sort is ever applied, and city groups are always A to Z. Filtering and sorting need to work end to end. Rates should compare in the member's currency, for the stay or per night as shown. City sorts should appear only for a country search.

Today the property view model keeps a `SelectedFilters` list, a nullable `SelectedSortOption` and a `SelectedStaySortOption` that defaults to `TotalStay`. Only the filter list is ever read. `FilterBookingPropertyList` keeps a property when, for every category among the selected filters, at least one value in that category matches through `IsPropertyInFilter`. It stores the result in its original order. `ProcessPropertyList` groups whichever list it gets by `City` and always orders the groups ascending by key. So a chosen sort has no effect on the results, and the city Z-to-A choice cannot reverse the groups.

The filter screen also needs state the model doesn't hold. Apply should be enabled only when something changed since the screen opened or was last applied. I'll track that in a separate `SelectedBeforeApplyFilters` list. Toggling removes the category/value pair from `SelectedFilters`, adds it back if selected, and records the pair as pending. Clear all records every current selection as pending before it empties the list. Apply only empties the pending list. The choices stay in `SelectedFilters`, and the listing screen filters with them, so `HandleApplyFilter` doesn't have to rebuild anything itself. Clear all is enabled whenever anything is selected. The per-category count is an invariant-culture number, or empty when it is zero. The total label formats `Language.NB_Search_Confirmation_Filter_applied_text` with the count and is also empty at zero.

For sorting I'll add a private `SortPropertyList` and run it on the filtered sequence inside `FilterBookingPropertyList`. That is simpler than a second pass somewhere else. Name sorts order by `PropertyName`, and city sorts order by `City`. Rate sorts read `PerNightRatePrefCurr` when the stay option is per night, otherwise `TotalStayRatePrefCurr`, so the comparison uses the member's currency and matches what is displayed. A property with no usable rate (zero or below) must sink in both directions. For lowest first it maps to `double.MaxValue`. For highest first I turn that sentinel into -1 so it still goes last. When no sort is chosen the filtered order is kept. In `ProcessPropertyList` the groups are ordered descending when the choice is `CityZToA`, and ascending otherwise, as now. Whether the screen calls `FilterBookingPropertyList` again after a sort change still needs a look, because the unfiltered path doesn't go through the sort.

The screens read the sort and stay options as dictionaries of option to "is selected". They use names such as `Property_Name_AZ`, `Lowest_Rate`, `City_Name_ZA`, `Total_Stay` and `Per_Night`. The enum in the configurations file gains these as aliases of the existing values, so comparing them with `SelectedSortOption` works. Each dictionary holds at most one alias per underlying value, so no key collides. City options are added only when `SelectedDestinationType` is `CountryDestination`, because only then is the list grouped across cities. `DisplaySelectedStayOption` returns the per-night text when per night is chosen and the total-stay text otherwise.

Elsewhere, the apartment view model gets its own pending-filter list and reset. The booking view model's `ClearSelectedData` clears `PropertyInfoModel.SelectedFilters`. Neither touches this model's pending list, so a fresh filter screen should probably clear it on open; that needs checking against the screens.

Tests should cover these cases:
- Lowest and highest rate sorts, with a rateless property last in both, and with the stay option switching which rate is compared.
- City Z to A reversing the group order.
- The city options appearing only for a country destination.
- Apply being disabled until a toggle and disabled again after apply.
- Clear all emptying the selection while enabling apply.
- The count strings being empty at zero.